The position row in the Accounts panels no longer builds. Much of the shared code it calls has been renamed: the row base class's extra-column maps, localization lookups, asset lookup on the data cache, the connection's cross-rate access, session time conversion, the account's currency, the permission check, the trading cache accessor, and the cell's enabled flag. The row still uses the old names throughout. It needs to compile against the current APIs and keep showing the same values, labels, hidden columns and close-column state, matching the sibling row classes that are being moved over at the same time.

The row still calls the old API names everywhere. Custom columns are read from its own customValues and customLabels dictionaries. Text comes from Localizer.GetString, or Resources.Localizer.GetString in the ticks/points label. Assets are found with DCache.GetAssetByName, and cross rates through GetConnection().CrossRateProvider. Expiry and open times go through sessionSettings.ConvertToLocalTime. Column 46 uses GetCostBase. The route column checks AccountData.IsAllowed. The session helpers cast GetPositionCache() to TotalsCalculator and fall back to DCache.DefaultSessionName. The sibling rows (the trade row, the exposition row, the position balance row) are moving to ExtraValues/ExtraLabels, Charting.Localization2.Translate, FindAssetByName and CrossRates in the same sweep, so this row has to follow.

The cause is a rename across the shared layers, not a logic fault in this row. I want the smallest move: swap each call site to its new name and leave the structure alone, including the column switch, the null guards and the order of the custom-column check before the switch. I could wrap the old names in local helpers, but that would leave this row different from its siblings, which now read the base class's ExtraValues and ExtraLabels directly. So I drop the per-row dictionaries and use the shared ones. The label path still checks only ExtraLabels and then reads ExtraValues, as before, so both maps must hold the same keys.

A few swaps are more than spelling, and I need to check them. First, the close column at index 45: the cell exposed Disabled and now exposes IsEnabled. FValue is true when the status equals UNKNOWN, and DisabledReason is filled in exactly then. I have to confirm whether IsEnabled carries the opposite sense of Disabled. If it does, assigning FValue straight across would flip which rows can be closed and would contradict the comment above it. Second, the volume-formatting guard changes from QuantitySettings to Instrument, but the formatter still reads position.InstrumentInfo. I need to make sure a non-null Instrument really implies a usable InstrumentInfo. Third, GetCostBase becoming GetRiskBase and DefaultSessionName becoming DefaultAssetName should be checked to return the same quantity and the same fallback name, not just a similar-sounding one.

Other call sites move across unchanged in shape. The stop-loss code now looks up the base-currency balance by the account's Currency instead of BaseCurrency. The route column uses IsFunctionAllowed with the same arguments. Both session helpers switch to GetTradingCache, still cast to TotalsCalculator, so a cache of another type still throws InvalidCastException. The static constructor reads naText through Translate once, so it still will not follow later language changes. The "Calculating" and N/A fallbacks keep their keys.

Elsewhere, the other row classes need the same renames, and the exposition row's cross-rate calls also change their argument from the account id to the side. Any remaining caller of the removed names across the project still needs a search.

Tests should cover several things. Custom columns past columns.Length should return the ExtraValues entry and the ExtraLabels label. A pending-exercise position should leave column 45 unusable with the pending-for-exercise reason, and a position with no status should leave it usable. Column 31 should divide profit by the CrossRates price. Column 46 should render the risk-base amount. The expiry and open-time columns should convert through ToLocalTime. The route column should be hidden only when the admin permission and routing are both absent.